TcxAlignment and TcxFreeNotificator in the cxClasses unit cannot be used from ordinary C#. Callers such as painters that read or set an alignment's Horz and Vert have to go through get_/set_ methods instead of real properties. The state these classes rely on, including the owner, the default and assigned alignments, the assigned flags and the change and free-notification events, also does not seem to be declared. Both classes should build cleanly, and Horz and Vert should behave as normal read/write properties.

Today TcxAlignment exposes Horz and Vert as pairs of methods, get_Horz/set_Horz and get_Vert/set_Vert, marked [SpecialName]. The C# compiler does not treat that pair as a property. Code that writes Alignment.Horz does not compile, and nothing like an object inspector sees a property either. The getters return FHorz and FVert, and the methods around them work with an owner, default and assigned values, the assigned flags and OnChanged. I don't find those fields declared for this partial class, so I probably need to declare them: FOwner, FUseAssignedValues, FDefaultHorz, FHorz, FDefaultVert, FVert, FIsHorzAssigned, FIsVertAssigned and FOnChanged. TcxFreeNotificator needs FOnFreeNotification for the same reason.

I'm turning each pair into a real property, Horz and Vert, instead of adding a property that wraps the old methods. The setter keeps calling SetHorz or SetVert, so any change notification and assigned-flag handling inside those setters still runs. I copy value into a local named Value so each body reads as before. The [In] parameter attribute has no place on a property setter, so it goes away. stored_Horz and stored_Vert stay as plain methods. The nested factories each get a public static field, nd on AlignmentFactory and ne on FreeNotificatorFactory. The short names are unclear to me. They probably act as a static slot for the factory, and other code that expects them still needs a look.

A test should check four things. Assigning Horz or Vert through the property goes through SetHorz or SetVert, and OnChanged fires when a handler is set. Reading the property returns the stored FHorz or FVert. stored_Horz and stored_Vert report whether a value was assigned. Finally, code elsewhere that reads Horz and Vert as properties, such as the painters passing alignment to DrawContent, compiles against these classes.